The test summaries in the profiling client tests start with labels like "J19:", "J20:" and "J21:". These refer to an outside list the reader doesn't have. Each summary should read as a plain statement of what the test checks, so it makes sense without that list.

Three doc comments in this test class open with a label. "J19" sits on the setup-file round trip that keeps each camera's settings. "J20" sits on buffered frames saved with the settings and loaded back. "J21" sits on stopping a running capture when the program closes. Nothing in the comments explains what the labels mean. For a new reader they are noise, and they will go stale if the numbering they point to changes. The sentences after the labels already say what each test checks. So I only drop the prefix and capitalise the first word ("A setup file…", "The buffered frames…", "When the program…"). I keep the wording otherwise so the meaning stays the same.

This touches only comments, so no test behaviour changes and no new test is needed. Other test files probably carry the same kind of label in their summaries and should be cleaned up the same way. I should search the test project for similar prefixes so the style matches everywhere.